The install, uninstall and query-installed operations in the LED show communication wrapper do not tell callers whether they worked. After calling into the native library they free their buffers and return without looking at the call's return byte or at the status and error fields the device sends back, so a failed or refused operation cannot be told apart from a successful one and no error code or message is kept. The network search also seems to read its two result structures from the wrong buffers. Callers need accurate success flags and error details from all four.

In the install and uninstall methods the native call's result byte b is already captured, and the returned ctl_ret is marshalled into p_netinfo, but after the two FreeHGlobal calls nothing reads either of them, so ret is probably left at whatever it was set to before the call. The query-installed method is worse: it throws away the return value of QueryInstalledFunc entirely, even though it then marshals both the ctl_ret and the QueryInstalledInfo. Since _err_code and _err_msg are only touched in the catch blocks here, a device-side error never reaches the caller.

The fix I want is the same in all three places, right after the buffers are freed (the structures are already copied to managed values, so freeing first is fine). I set ret from b being non-zero, then force it false when p_netinfo.r_status is non-zero, and when p_netinfo.r_error is non-zero I force it false and also store r_error in _err_code and its text from Get_Error_Msg in _err_msg. For query-installed I capture the call's result in a byte b first. I keep status and error as separate checks because a non-zero status with a zero error code should still count as failure, only without a specific message; folding them together would either lose that case or invent an error code. I considered only trusting b, but the device's own status is the more precise signal, so both must agree.

The network search has a different bug: it marshals YB_Ethernet_HeartBeatInfo from recvinfoptr and ctl_ret from sendinfoptr. Given how the other calls here pair a ctl_ret buffer with an info buffer, the two reads look crossed; I plan to read the heartbeat info from sendinfoptr and the ctl_ret from recvinfoptr. Before committing I still need to check how those two buffers are allocated and filled just above, and the NetworkSearchFunc declaration in YBLedShowCommApi, to make sure the sizes and the native argument meanings match this pairing, since a wrong read here would silently produce garbage rather than throw.

For tests, with a stubbed or real device I would pin down: b non-zero with zero status and error yields true; b zero yields false; non-zero r_status alone yields false and leaves the error fields untouched; non-zero r_error yields false and sets _err_code to that value and _err_msg to Get_Error_Msg's text, for each of install, uninstall and query-installed. For network search, a test should confirm the ctl_ret fields and heartbeat fields come back with sensible values rather than each other's bytes.